The LAN multiplayer tests are flaky. They drive two real game instances with input scripts that sleep for fixed times before clicking or printing, for example "wait 14s", "wait 3s" or a blind Thread.Sleep(8000). On a slow or busy machine the other game has not answered yet, so clicks land on the wrong page and the printed screens miss what the asserts expect. The bot match can also run past its time budget. The tests should wait for the thing they depend on, with a generous upper bound, so they pass on slow machines and finish quickly on fast ones.

Today each LAN test stitches two games together with fixed delays. The host script in the join test creates a lobby and then waits 14 seconds before printing. The client waits 4 seconds on the join screen, then 3 seconds after CONNECT before clicking READY, and each run has a 30-second budget. The kick test's host waits 11 seconds before it touches the settings arrow. The version and full-lobby test sleeps the test thread for 8 seconds and hopes the first client got in. None of these delays is tied to what actually happened, so a slow start of either process breaks the timing.

The script runner now supports "until S TEXT". It holds the queue until TEXT appears in the screen text that print would show, for at most S real seconds. After that it logs a warning and carries on. I will build on that rather than lengthen every wait.

In the join test, the host waits for a KICK button and "1 / 8 PLAYERS" before it prints. The client waits for "HOSTY'S GAME" in the list before it prints and types the address. After CONNECT it waits for a READY button plus 0.6 s for the page to slide in. I am putting that pair in a shared constant, InLobby, because the kick test needs the same step. After READY, the client waits for "WAITING FOR THE HOST TO START" instead of 2 seconds. In the kick test, the host waits for "EVERYONE IS READY" before changing a setting, and the client waits for "KICKED" before its final print. Run budgets go from 30 to 60 seconds so the 30-second untils fit inside them.

I keep a short fixed wait in a few places: after an until that brings a page in, because that page still slides, and before quitting. Those delays cover animation, not the other process.

The full-lobby test is not script-driven, so until does not help there. I will swap the first client's GameRun.Start task for the Game helper. Its WaitFor lets me block on "connected local=" for up to 15 seconds instead of sleeping, since the lobby is full from that point. The task-based uses of `first` then change too: it drops out of Task.WaitAll, its output comes from first.Log, and `using` ends it. The other starts stay as they were.

The bot match is different. Two roaming bots usually meet within seconds, but sometimes only after about a minute, so the limits were simply too tight. I raise both --seconds to 180, the match time to 150, and the host's wait for "phase Results->Lobby match=1" to 175 seconds. The client keeps 10 seconds after that. I update the comment to say so.

One edge case matters. When an until times out, the script still goes on, and the clicks may then fail. So the asserts must keep checking exact screen text rather than trusting the waits. The screens they match are the ones the untils wait for, so a missed wait shows up as a clear mismatch in the output. The relay tests elsewhere move to until in the same way, waiting for JOIN CODE and GAME NOT FOUND.